The Wi‑Fi interference thresholds and the speed‑test parameters are written as bare numbers in several places: the Wi‑Fi grid, the report text and HTML, and the channel chart. They can silently drift apart. Each limit should be defined in one place, so the UI, report and chart always agree.

In this grid code, the "interfere (forte)" note and the colour of column 5 both compare n.Signal against a literal 60. The report's WifiStatus does the same with 60, its HTML legend prints 35 and 60, and the channel chart skips networks below a literal 35. The speed-test description hard-codes 6 connections and 10 s. Comments in the report already warn that these literals have to change together. That is the cause of the problem: nothing ties the copies to the limits that actually produce Interferers or the test itself.

I'll make WifiSurvey.StrongThreshold and WifiSurvey.HearThreshold, plus SpeedTest.Streams and SpeedTest.Seconds, the single sources and reference them everywhere. That is better than just keeping the comments up to date. Both grid comparisons use >= StrongThreshold, and the report's < StrongThreshold test is its exact complement, so a signal exactly at the threshold still counts as strong. WifiSurvey probably needs its own interferer filter switched to HearThreshold too. A test should pin down that a signal at StrongThreshold gets "forte" in both the grid and the report, and that one just below it does not.